GetUserGalleryMediasAsync uses the defaults SearchThumbnailSize.Size1 and SearchDetailLevel.Basic. These no longer match the enum members the rest of the code now uses. Callers who omit the arguments should get the standard defaults, a 110-pixel thumbnail and base detail, as other search requests do.

The optional parameters of GetUserGalleryMediasAsync default to SearchThumbnailSize.Size1 and SearchDetailLevel.Basic. Elsewhere the members in use are Size110 and Base. The SearchRequest constructor now sets ThumbnailSize to Size110 and DetailLevel to Base. The query builder treats Size110 as the size it leaves out of the request. So the old names here probably no longer compile, or at least point at members that have dropped out of use.

I only change the two default values to SearchThumbnailSize.Size110 and SearchDetailLevel.Base. Page number and media per page stay as they are. Optional defaults in VB are baked into callers at compile time, so callers need a rebuild. I still need to check whether IPartnerService declares matching optional defaults, since they should agree. A test should call the method without those arguments and confirm the outgoing request omits thumbnail_size and uses base detail.